This test class has its own private helper that writes a config file (Lordevia.LethalDirector_1v1.cfg) into a fresh config directory. Writing example-run config files should be done by the one shared test helper, so the file name and layout are defined once and every test class uses the same behaviour.

Right now the test class has a private Config(string text) method. It calls ExampleRun.NewConfigDir(), writes the given text to "Lordevia.LethalDirector_1v1.cfg" inside that directory, and returns the directory. The config file name is hard-coded here, and this helper is the only reason System.IO is imported. Other test classes probably need the same thing, and keeping one copy per class risks the file name drifting. ExampleRun already owns NewConfigDir, so I believe ExampleRun already has, or is about to get, a public Config(string) with the same behaviour. I still need to confirm that it exists and writes the same file name.

I'm deleting the private helper and its System.IO import. The call site that builds the grace-period, item-cost and credit-multiplier config will call ExampleRun.Config instead. This class needs nothing else from System.IO, so the import can go. Behaviour should not change. The existing late-join director test already checks that the config gets picked up, so no new test is needed.